The SCM helper pane in the new WPF view has no working commands. Checkout, forced checkout and make-private, check-in, declare and the rest are only reachable from the WinForms menus. The pane should offer the same actions as those menus so both UIs behave alike.

Today AdlMenus is one closed class holding the WinForms menu handlers, such as _OnCheckout and _OnForcePriv. Helpers like __DeclareInSCM are static private, so nothing outside the class body can reuse them. I want the WPF pane's commands to sit next to the handlers they copy without swelling this file further. So I'm making AdlMenus partial and putting nested ICommand classes in a second file. Making __DeclareInSCM internal static, rather than duplicating its body, keeps a single code path for declaring files.

The attach wizard's selection enum now names its "do nothing" value None. That probably comes from sharing a SelectionType between the old attach dialog and the new AttachObject model. So the NotAttach case here becomes None, and the WsXAdlMenu switch also moves from Previous to None. I still need to check that no other switch uses the old names. A test should pin down that picking None runs no command, while the tree refresh and listing reload still happen.